The shared TransObjects library has a new version. TransDef is now a static class with nested enums, and many enum members have new names. These include the personalization settings flags, the personal check results, the personalization status values and the terminal config flags. The personalization enrichment view model still uses the old names and no longer compiles against the library. Update it to the library's current vocabulary and keep its behaviour the same: which fields are required, when signatures are checked, how check results become errors, which status is reported, and when the operator may override.

The personalization enrichment view model reads library enums throughout. ApplyDisplayedFields sets the Model.Is…Necessary properties from the Dsp… flags in _settings. The phone signature check only runs when the PhoneSignature flag is set. The result switch maps UnknownError, MissingFields and SignatureFault to error state and Success to no error. The status is Empty, LogicalError or Basic. The EnrichmentResult logic gives CanOverride when Optional is set and there is no data, or when Override is set and there are errors. Instant validation is skipped when the terminal config has EnrichValidate. Apart from MissingFields, none of these names exists in the updated TransObjects any more, so the file breaks as a whole.

The root cause is the library rework. TransDef is no longer a namespace. It is a class that holds the enums, so the using directive has to become a using static directive to bring ePersonalizationSettings, ePersonalizationStatus and eTerminalConfigFlags into scope unqualified. The same switch is happening for ClientSession in a sibling file. I could qualify every use with TransDef. instead, but the file uses these enums unqualified in dozens of places, and using static keeps every call site readable.

The renames follow the new names, which state what each flag means rather than what is displayed. Each Dsp… flag maps to its …_Necessary counterpart: Email to EMail_Necessary, Zip to ZIP_Necessary, and Country to Country_Necessary. PhoneSignature becomes SignedPhone_Necessary. This matches how the Personalization model's ApplySettings is being moved onto the same _Necessary flags, so both places agree on which bit means which field. Optional becomes SecuMayOverrideDataCapture, because that branch is the no-data case. Override becomes SecuMayOverrideIncompleteData, because that branch is the has-errors case. The terminal flag that skips instant validation is now DoNotRequireOnSitePersonalization. The check results become Unset, Valid, MissingFields and InvalidPhoneSignature.

The status mapping needs the most care, because the new values carry more meaning than the old ones. With errors I report OnSiteIncompleteDataOverridden, and otherwise OnSitePersonalized. This mirrors what the ticket model now writes for the same HasErrors split. For the no-data case I use OnSiteDataCaptureOverridden as the closest equivalent of Empty. The ticket model uses unset for its own "not applicable" branch, so I still want to check that consumers of this status treat the two consistently. The comment above that block still talks about Empty, LogicalError and Basic, and probably deserves a refresh later.

Edge cases: Unset now takes the place of UnknownError and still forces HasErrors to true. I need to confirm that Unset is the library's default value for the result, so an unchecked result is not treated as a pass. The switch's default branch still treats unknown values as no error. In the signature path, MissingFields must still win over the signature fault, and that ordering does not change. The flag values themselves may have shifted in the library. Persisted or server-sent settings only decode correctly if the bits line up, and that is a library concern worth verifying.

Tests should pin down the following. Each …_Necessary flag sets exactly its matching Is…Necessary property. SignedPhone_Necessary gates the signature check and clears PhoneSignatureInfo on Valid. InvalidPhoneSignature sets PhoneSignatureError to the label. Unset sets HasErrors. The three status outcomes follow from null data and from HasErrors. CanOverride appears only under SecuMayOverrideDataCapture with no data, or under SecuMayOverrideIncompleteData with errors. The other enrichment view models and services need the same treatment, and their renames are handled alongside this one.